Private tag rules are matched to the wrong private creator when one group holds more than one private block. For example, if (0029,0010) is "ACME" and (0029,0011) is "OTHER", the anonymizer treats (0029,1010) as belonging to OTHER, so a REMOVE rule for ACME's (0029,1010) does not fire and that data stays in the output. A private element should be matched to the creator that reserves its block, whatever else is in the group. Rules for one creator must not touch another creator's elements. Tests should cover a group with two creators.

Right now the item loop keeps a running `currentPrivateCreator`. When an element in a private group falls in 0x0010–0x00FF, its string value becomes the current creator. Every later private item gets that value. The comment says this relies on tag-order enumeration, and that is the flaw. In sorted order, all creator slots of a group (0029,0010), (0029,0011) and so on come before any data element (0029,10xx). So by the time (0029,1010) is reached, the tracked creator is the last one declared, OTHER, not ACME. With a single creator per group this works by accident. With two, every element gets the last creator's name, and creator-scoped rules either miss or hit the wrong block.

DICOM already defines the link. A private element (gggg,xxyy) belongs to the creator stored at (gggg,00xx). So I want to drop the running state and, for each private item, build the creator tag from the same group and the element shifted right by 8, then read its string from the dataset being processed. That removes any dependence on enumeration order and on what came before. Because removals are deferred until after the loop, the creator is still present when its data elements are looked up, even if a rule removes the creator itself. I also need to update the comment about deferral so it talks about lookups instead of tracking. Non-private items keep passing null.

Some edge cases need a look. For a creator element such as (0029,0010), the shift gives (0029,0000), which is normally absent. For an orphan private element whose creator slot is missing, the lookup also finds nothing. I need to check how `GetString` behaves on an absent tag, since it may throw rather than return null. Nested sequence items are handled by the recursive pass on their own dataset, and their creators live in the same item, so a per-dataset lookup fits.

The private-creator test should build one group with ACME at (0029,0010) and OTHER at (0029,0011), plus data at (0029,1010) and (0029,1110). ACME's (0029,1010) must be removed and OTHER's (0029,1110) must keep "other data". The existing case still matters: OTHER alone at (0029,0010) with (0029,1010) untouched. A small helper that builds LO private elements from element/value pairs keeps this readable. I'm also switching the first test's setup to VR-based `AddOrUpdate` calls for consistency.